The loop that merges updated modification view models back into the Modifications collection copies each loop variable into a redundant local before using it. That extra alias adds noise and hides intent. The loop should use the iteration variable directly, with behaviour unchanged.

Right now the foreach over updated assigns each viewModel to a local vm. It then uses vm in the SingleOrDefault lambda that matches on Name against Name.Value, in ConvertToModel for new entries, and in UpdateFrom for existing ones. That copy looks like the old workaround for closures capturing a foreach variable. Since C# 5 each foreach iteration gets its own variable, so the copy does nothing, and the lambda runs right away inside SingleOrDefault anyway. I drop vm and use viewModel everywhere. I keep SingleOrDefault and its comment about unique names as they are.

Nothing else needs to change. Matching, adding and updating behave exactly as before, including the throw when two modifications share a name. A test should pin down that an unknown name adds a converted model, that a known name calls UpdateFrom on the existing entry, and that duplicate names still throw.